When I filter jobs by invoice company address or by any location company field, the results are filtered on the job's main customer company instead. The labels say "Invoice Company Address…" or "Location Company…", but the value is checked against the customer's name or address, so searches return the wrong jobs. If I combine a customer address filter with an invoice address filter, both apply to the same address. I want each role (customer, invoice company, location company) to filter on its own company record and its own current address, so these search fields mean what their labels say.

In the Job field descriptors, every field is a pipe-separated string: a label, a type, a table alias and a column. Company uses jobCompanyTable and companyAddressTable. InvoiceCompany's name fields already point at the _INVOICECOMPANY_Company alias, but its Address class points at companyAddressTable, the same alias as the customer's. LocationCompany is worse. Its CompanyName, FirstName and Surname point at jobCompanyTable, and its address fields point at companyAddressTable. The jobLocationCompanyTable constant is declared, but these fields do not use it. The doc comments say this openly, so the mix-up is documented rather than accidental. It is still wrong for anyone filtering.

The cause is that the alias in the descriptor decides which joined table the WHERE clause reads. Three roles share two aliases, so any "invoice" address filter or "location" filter lands on the customer's rows. The join code has a bug of its own. The Company.Address branch matches Address.ID to the job's LocationCompanyID, which is a company id and not an address id. Fixing only the descriptors would send invoice and location filters to aliases that nothing joins. Fixing only the joins would leave the descriptors reading the customer alias.

I will give each address role its own alias, _INVOICECOMPANYADDRESS_Address and _LOCATIONCOMPANYADDRESS_Address, alongside the existing _COMPANYADDRESS_Address. I will also move LocationCompany's name fields onto jobLocationCompanyTable. One other option the code suggests is to keep one shared address alias and switch which company id it joins on, depending on the field. That breaks as soon as one search mixes customer and invoice address criteria, because a single alias can hold only one joined row. Separate aliases let each criterion join independently, which matches how the name fields are already split per role. The join side needs a branch per alias. Each branch should join Address on ForeignTable naming the company table, ForeignID equal to that role's company id column on the job, and CurrentVersion true, which is how the company search joins addresses.

Edge cases. A job whose invoice or location company is the same as the customer now gets two joins to the same rows; that should be harmless. A job with no invoice or location company needs the join to drop or exclude it cleanly, and whether these joins are inner or outer still needs a look. If a company can have more than one current address, the ForeignID join could duplicate job rows, so I need to check whether the search de-duplicates. The location company name fields need a join for _LOCATIONCOMPANY_ to exist in the builder; I should confirm that branch is there and keyed on LocationCompanyID.

Beyond the join builder, anything that stores descriptor strings, such as saved searches, would hold the old alias text for these fields. I should probably check whether criteria are stored by descriptor and whether they need migrating. The doc comments on Job, InvoiceCompany and LocationCompany must be rewritten, because they currently describe the shared aliases as intended.

A test should set up a job whose customer, invoice company and location company are three different companies with different names and current addresses. Filtering by each role's name, town or postcode should match that job only on its own company's values. A search that combines a customer address criterion and an invoice address criterion should return the job when each value matches its own company, which shows the aliases join separately. A test should also confirm that a non-current address version does not match.